In the Timescale dialog, when one row's date lies outside the assignment and the dialog rejects it with a message, any earlier valid rows have already been written to the project. Cancelling afterwards leaves those partial hours behind. Nothing should be saved until every row is accepted.

The ok handler walks timescaleGrid.Rows once. For each row whose hours differ from the existing TimeScaleData for that day, it calls Project.ActiveProject.ChangeTimeScaleByAssignmentID straight away. The validation between reading a row and comparing it probably shows a message and returns when the date falls outside the assignment. So a valid Monday row placed before a bad row is already committed when the message appears, and the user's Cancel cannot undo it. I could write a separate validation pass first, but that repeats the parsing. Undoing the writes after the fact would be worse. Instead I keep the single loop and queue each change as an Action in a list. I run the queued changes only after the loop finishes, just before DialogResult is set to OK. The lambdas capture day and hours. Those are probably declared inside the loop body, which makes them fresh on each pass, but I need to confirm that.

The test adds a task and an assignment, then puts two rows in the grid: Monday at 3 hours and Monday plus 30 days at 2 hours. It answers the message with OK, clicks ok and then cancel, and asserts that the assignment's TimeScaleData is empty. That pins down that a rejected row blocks every write, including the rows before it.